The "current/total" display format for shots and deer is hard-coded as a literal in two separate places in the game view. Other repeated values across the game are being gathered into one shared place. This text format should come from that same single definition, so changing it means editing one spot and both counters stay consistent.

Right now UpdateShootsCountText and UpdateDeersCountText each build their label with the literal "{0}/{1}". The comment describes output such as "2/10". The two literals are identical, but nothing keeps them in step, so a later tweak to one could leave the other behind. The same cleanup is going on elsewhere. GameController is losing its hard-coded 30-shot limit and its store URL format. LevelsController is losing its level-root name and its XML child names. PlayerData is losing its PlayerPrefs keys. All of these move into named shared definitions. So the view's format string belongs in the shared Constants class as INFO_SHOW_FORMAT.

I'm only swapping the format argument passed to string.Format. The parameters and both call sites stay as they are. The constant has to hold exactly "{0}/{1}" so the output doesn't change. I could add a shared helper method that formats the pair, but the constants approach matches what the other files are doing. A check should confirm that values like 2 and 10 still produce "2/10" for both counters.